The V2 credential provider API documentation lists only some provider types as subtypes of the polymorphic credential provider model. OIDC ID token, X.509 SVID, AWS Secret Manager value, JWT SVID token, MCP user-based access token and MCP EMA token providers are missing. Clients generated from the Swagger spec cannot model or recognise them, so all provider types need to be listed with their discriminator values.

Today CredentialProviderV2DTO declares its subtypes through SwaggerSubType attributes. Entries include signed-jwt, username-password and vaultClientToken, each mapping a DTO class to a discriminator string. Serialization itself goes through CredentialProviderV2DTOPolymorphicConverter. Newer provider kinds are probably already handled at runtime, or are being added in other files, but the Swagger schema does not advertise them. Generated clients and the documented oneOf set therefore lack them. The fix is to add one attribute per missing type: CPTypeOidcIdTokenDTO, CPTypeX509SvidDTO, CPTypeAwsSecretManagerValueDTO, CPTypeJwtSvidTokenDTO, CPMcpUserBasedAccessTokenDTO and CPMcpEmaDTO.

The important edge case is that each discriminator string has to match exactly what the polymorphic converter reads and writes. Otherwise the spec would document a value the API rejects or never emits. I still need to check the converter's mapping and confirm that those DTO classes exist in this namespace or are imported. The naming varies: some values are kebab-case, such as "mcp-ema-token", and one is a single word, "x509svid", so I will copy them carefully rather than normalise them. A test should generate the Swagger document and assert that every subtype appears with its discriminator. Ideally it should also round-trip each type through the converter using the same discriminator.